Changing the custom options of a UA server that runs inside the host, not as a Windows service, does not work. The options are looked up in a config file next to an executable that such a server does not have. The host's own server creator writes that server's config in the server's directory. After a save, the code also tries to restart a Windows service by that name. Saving options for a hosted server should read and write its real config file and restart the server in place. Service-based servers should behave as they do today.

When settings are compared and saved, the config path is picked by `server.RunningAsService`. For a service it comes from `GetPluginConfigurationFile(server.ServiceName)`. Otherwise it is built by hand: the parent directory of `server.ServiceDirectory` plus the service name and ".exe.config". A hosted server has no executable of its own. Its config is whatever its server creator writes, so the hand-built path probably points at nothing useful. I will take the location from `server.ServerCreator.ExeConfigLocation`, so the file the creator writes and the file the options editor reads stay the same. I still need to check that this property is set for every hosted server type.

`LoadCustomOptionConfiguration` strips ".config" from the path and calls `OpenExeConfiguration`. That call expects an executable path, and with no exe beside the file it probably fails. Building a fake exe name would be fragile. I will keep `OpenExeConfiguration` when the stripped path exists as a file, so services behave as before. When it does not, I will open the config file directly through `OpenMappedExeConfiguration` with an `ExeConfigurationFileMap`. The rest of the method does not change, including the `PluginConfigLocation` redirect. Stripping ".config" still removes every occurrence, as the comment says. A directory name that contains ".config" would only change which branch runs, and the mapped branch uses the unmodified path.

After a save with changed values, `RestartService` runs for every server, which means nothing for a hosted one. It should run only when `RunningAsService` is true. Otherwise I start `RestartUAServerAsync(server)` without awaiting it and route its faults through `LogTraceException` with its own code, so a failed restart is logged and does not throw into the save path. A test should check two things. Editing a hosted server's options should write to the creator's config location and restart the server in process, with no service call. The service path should be unchanged.